GameApi no longer compiles cleanly in its alliance and invitation setup. The bare names AllianceDetails and InvitationData in the event subscriptions probably no longer resolve to the network message types. Those handlers must keep binding to the incoming server messages so alliance details and invitation data still reach subscribers.

Right now the setup code subscribes with bare names, such as `AllianceDetails.OnEvent += ...` and `InvitationData.OnEvent += ...`. It relies on the `using CALTAVIA.Network.Messages` import to find the message classes. GameApi is a large partial class, and other parts keep adding public members named after concepts like achievements or login. Inside the class, a member with the same simple name as a message type probably shadows the type. The compiler then looks for `OnEvent` on the member, or reports an ambiguity, instead of on the static message event.

I could rename the clashing members or add a using alias. Renaming would break callers of the public API, and an alias would have to be repeated in every partial file. Writing the full namespace at each subscription is the narrowest fix. It leaves the handler bodies untouched. Other parts of GameApi need the same treatment for `Login`, `HeroDispatched` and the new `FacebookDisconnect` handler, including the explicit delegate parameter types. A test should check that the class compiles and that a dispatched AllianceDetails or InvitationData message still invokes `OnAllianceDetails` and `OnInvitationData`.